The WsRmtSinglePaymentReqOut lookup by EntryID calls MyCode.Utils.V with a named `query:` argument. That ties this caller to the helper's parameter name while the helper is being reworked. The call should keep compiling and keep returning the same rows.

Today the single-entry WsRmtSinglePaymentReqOut builds "exec dbo.e43_srv044" followed by the EntryID, formatted with the invariant culture. It passes that string to MyCode.Utils.V with the label `query:` and hands the reader to DTO.WsRmtSinglePaymentReqOut. Other callers are moving to overloads of Utils.V that take the SQL text first and then a SqlParameter. So the helper's signature is in flux, and a named argument probably breaks as soon as its first parameter is renamed. It could also become ambiguous across overloads.

The fix is to pass the string positionally. I'm not converting this call to a SqlParameter: it runs a stored procedure with an int already formatted invariantly, and the text sent to the server should stay exactly the same. I'll still check the rest of the project for other `query:` named calls. A test should confirm that a known EntryID still yields the same list as before.